The options dialog can only accept or cancel changes. There is no way to save a full set of scoreboard options to a file and load it on another machine or after a reinstall. Several options point to picture files on the local disk, such as the scoreboard logo, so copying a settings file alone would leave broken paths. I want Export and Import buttons in the options dialog. An export should be one readable file that carries the referenced pictures with it. An import should restore every setting, recreate those pictures locally, and keep track of the files it creates.

Today the options form edits `m_oOptions` and ends with OK or Cancel; nothing writes the options anywhere the user chooses. Picture options such as `PictureScoreboardLogo` hold plain file paths. Serialising only the values would carry paths that mean nothing on another machine, and the image would be lost if the source file moved. So the export has to embed file contents, and the import has to write them back out somewhere under the program's control.

Rather than hand-roll a format, I'll reuse what the code already suggests. `OptionWithFileContent<ScoreboardOptions>` probably captures file contents alongside option values through `CreateAndSaveFiles`, and restores them through `LoadFilesAndGetOptions`. `OptionStorageJSON` already handles serialisation, and I'll ask it for indented output so the file stays readable. I'll put the export and import logic in two `internal static` methods on the form, separate from the button handlers. That lets a test run the round trip without dialogs, and lets the import take the target directory as a parameter. Both handlers show a file dialog whose filter offers `*.json` and all files, and both report the returned error message in a message box when the result is null.

On import, the recreated pictures go into `Scoreboard.ProgramDataFolder`. Each non-null path in the created-files list gets added to `Scoreboard.InteractiveOptions.ImportedFiles`, and the interactive options are saved. I do this before checking whether the import succeeded, so files written during a failed import are still recorded. On success I copy the new values into `m_oOptions`, reassign `Options`, and point both `dsScoreBanner` and `csScoreBanner` at the new `ScoreBanner` so the form shows the imported state. The designer still needs the two buttons and their click wiring. The `using` directives for collections and IO come with this.

A test should export options with a real picture set as the logo and a non-default shot-clock length, delete the source picture, then import into a fresh directory. It should check that no error came back and that the time value survives. The created-files list should contain exactly the new picture path. That file should sit in the target directory, keep its `.png` extension, and have identical bytes. An option that had no picture, such as `PictureBackgroundPictureShotClockScreen`, should come back as an empty string rather than as a created file.